When the game finds a save file on Continue, it reads back every object type the file names before checking that the result is really a saved game. A file that holds some other serialized type therefore still gets built, and any code that type runs while it is being read runs too. The file may also stay open afterwards, so a fresh save cannot replace it. Loading should accept only what a real save is made of and refuse anything else. The player should then end up back at the menu, and a new save should overwrite the bad file cleanly.

Right now the loader in SaveAndLoad opens the save with File.Open, hands the stream to a plain BinaryFormatter and casts the result to DatosAGuardar. The cast is the only check, and it comes too late. By the time it fails, the formatter has already created whatever types the file names and run their deserialization callbacks. The stream goes into the `files` field and is not closed there. I still need to look at whether anything later closes it on the failure path. If nothing does, a later save to the same path would probably collide with the open handle.

I'm going to restrict the formatter with a SerializationBinder, so an unknown type is refused before it is ever built. The allowed set is DatosAGuardar and the types its fields hold: its nested Minas, the Serializable* types, Items, AnimalsDataStruct, AbilitiesSystem and Battles, plus Vector3Structure, SerializeVector3Int, SerializableMinerales, AnimalScript, string and int. Matching on FullName works for the nested types too, since their names use the same '+' form the formatter writes. The awkward case is generic lists. Their type name wraps the element's full name, followed by its assembly, inside double brackets. So I strip the List prefix, take the element name up to the first comma, look it up, and rebuild the List with MakeGenericType. Anything else throws a SerializationException that names the refused type. I will check that every field type of DatosAGuardar really is on the list, because a missing one would break real saves.

Deserialization also has to close the stream whether it succeeds or throws, so I wrap it in try/finally. I still need to check how the exception travels out of this method. The wanted result is that the player lands back on MenuScene instead of the game getting stuck.

The test should write a file holding an unrelated serializable class whose OnDeserialized callback sets a flag. It then starts the game against that directory and presses Continue. It should assert that the flag stays false and the scene is MenuScene. Next it starts a new game, moves, saves, restarts, and checks that the player comes back at the saved position. That shows the bad file was replaced and that real saves still make it through the binder.